When a group that shows a client ID is collapsed, its Reset authentication button still appears, even though Authenticate and the other expanded-only controls are hidden. A collapsed group should show no auth buttons. Reset belongs with the expanded controls so the collapsed header stays uncluttered.

AuthenticateButtonVisibility is Visible only when showClientId is true, isCollapsed is false, and the auth state is not Authenticated. ResetAuthButtonVisibility is defined as "Authenticate is not visible and showClientId". Collapsing a group makes Authenticate Collapsed, so Reset turns Visible whenever the group is folded. That is the cause: the inverse relationship carries the collapse state across with the wrong sign. I considered rewriting Reset to compare the auth state directly. Keeping the inverse and adding a !isCollapsed term is simpler, and it matches how DiscoverVisibility and Authenticate already gate on collapse. I'll also update the doc comment.

A test should pin down that Reset stays Collapsed whenever isCollapsed is true, in both auth states. It should also check that in an expanded group with showClientId, Reset is Visible only once authenticated, and is never shown when showClientId is false. One more thing needs a look: whatever toggles isCollapsed probably has to raise PropertyChanged for ResetAuthButtonVisibility as well, or the binding will go stale.